Loading defaults in the CPU overclocking background service restores the wrong values. The graphics voltage restore (core and media) reads its current value from the CPU core voltage offset control and writes the graphics default into that core control. The graphics voltage is never reset, and the core offset gets a graphics value. Each voltage default should be compared against and written to its own tuning control. The pre-write check on the core and graphics voltages should not depend on a leftover temporary result.

In the load-default path, the graphics core and graphics media block (logged as 0x51) first checks that controls 83 and 100 exist. It then reads XTU_CurrentValue from control 34, which is the core voltage offset the previous block uses, and calls WriteToXTU(34, …) with Default_Voltage_GT. That is a copy-paste slip. The comparison runs against the wrong control, and the write lands on the core offset instead of the graphics voltage. Both the read and the write should target 83, the control whose presence the block already checks. The core block stays on 34 and Default_Voltage_Offset. Both blocks also call DoubleCheck with Result_Temp as the second argument, and that variable is probably still holding whatever an earlier step left in it. For a load-default I want that argument fixed at 0, for ids 2 and 81 alike.

Edge cases: the decrement of default_value before the comparison stays as it is, so only the target control changes. Control 100 is checked but never written here. Whether the graphics media voltage needs its own write still needs a look. Related mapping fixes elsewhere, such as the Default_Ratio entry for 32 and the extra ids in the app-settings switch, go with this change. A test should load defaults with differing values on 34 and 83. It should assert that 83 receives Default_Voltage_GT minus one, that 34 receives only its own offset default, and that DoubleCheck gets 0.